The map control's status readouts lag one step behind. Setting the rotation shows the old rotation, and setting the map center shows the previous center. Setting the node or link colour before any network or template is loaded throws, when it should only record which quantity is being coloured. The readouts should show what was just set, and choosing a colour on an empty map should not crash.

In the rotation setter, toolStripStatusLabel_rotation is written first, from the Rotation getter. Only after that is value folded into (-180,180] and stored in mapOption.rotation. So the label always shows the angle from before the call. The MapCenter setter has the same fault: label_center formats MapCenter.X and MapCenter.Y before mapOption.Center is assigned. For the center I format value directly, since the label only needs the incoming point. For rotation I move the label update after the assignment instead. The text is meant to show the stored, folded angle, and RotationF sits next to it in the same label. Reading both getters after storing keeps them consistent, which formatting the raw value would not.

The NodeColour and LinkColour setters already use null-conditionals on RemoveAll, but then call _Template.Colours.Add with no guard. With no template loaded, that throws a null reference. Making Add use _Template?.Colours? matches the line above. The setter then still records the colour type in mapOption.ColourNode or mapOption.ColourLink, which is the intended behaviour on an empty map. The getters already tolerate null.

A test should build a host with no network, assign NodeColour and LinkColour, and expect no exception. Checks that the rotation label matches Rotation and RotationF after a set, including a value that folds such as 370, and that label_center reflects a newly set center would pin down the ordering. Related input guards elsewhere, for the rotate and scale text boxes and the reservoir check, belong to the same cleanup but are separate.